The action and parameter data model is moving into a shared general namespace under the modes area so it can be reused outside the block dialogs. Today the filter dialogs attach parameter tooltips by calling a helper directly on the parameter object, which ties the data model to WPF controls. After the move, the filter dialogs must still build and show exactly the same tooltips: the same 1-based numbers, block ID and target controls, on both the config controls and the parameter and calibration grids. UI wiring should sit with the dialog-side parameter code, not on the parameter object.

Right now both filter dialogs set tooltips by calling SetParamToolTip on each parameter. The config controls get numbers 1, 2 and 3: parameters[0] goes on FC_FilterConfig.CBOX_EffectiveCode, parameters[1] on SP_Numerator and parameters[2] on SP_Denominator. Each grid cell's SP_Param gets its own paramIdx. In the calibration grid, row 0 uses currParamIdx = (i + 3) + 1 over parameters[i], and row 1 uses i + 3 + 6 over parameters[i + 6 - 1]. The tooltip text combines that index with the block's AData.ID. The call hangs off the parameter type, which probably makes it an extension method living beside the model. Once the model moves, the method should no longer sit with it.

ParamsControl already holds the dialog-side grid helper AddParamToGrid, so it is the natural home for the tooltip helper too. I will call ParamsControl.SetParamToolTip and pass the parameter as the first argument, with control, index and ID in the same order as before. I am choosing this over keeping an extension method in a UI namespace and importing it everywhere, because an extension method reads as if the model owns the behaviour. With an explicit static call, each call site shows that the dialog is doing the wiring. The files also need a using directive for DrawControl.Modes.General so the relocated types still resolve.

The main risk is that the index arithmetic drifts while I rewrite the calls. I will keep the paramIdx and currParamIdx expressions and the parameters[...] lookups exactly as they are, and change only the form of the call. The IsEnabled logic, which depends on IsAdjustable and IsEfficientCode, stays as it is. The second filter dialog follows the same pattern and needs the same edits.

This move touches many other files. Most of them only need the new using directive. The validation code that reads _ParamsCtrl.TempItem.AData now types its local as ActionData. The memory registration call gains an extra false argument, which probably follows from the relocated memory type's signature and still needs a look. For tests, I want to open each filter dialog and check the tooltips on CBOX_EffectiveCode, SP_Numerator and SP_Denominator for numbers 1–3 with the block ID. I also want to check that the calibration grid cells in both rows keep their previous numbering.